One of ann's tank weapons, the cloud shell, should leave a poison cloud where it lands and hurt a tank inside it. The effect has no test coverage today. It is wanted because a cloud that does nothing, or that hits every turn, would go unnoticed.

Right now the skill test moves bob, checks that releasing bt_left leaves his x position alone, and then goes straight on to the Practice setup for cat. Nothing covers the weapon whose hit leaves a lingering cloud behind it. I want a check that the shell's direct damage and the cloud's extra damage are both applied, and that they land once. The expected hp of 450 assumes a direct hit of 100 plus one tick of 50. That starting value is inferred and still needs confirming against how bob's hp is set up.

To test it, I end bob's turn with bt_next_turn, hand the turn to ann, and call Calm so wind doesn't affect the shot. Then ann clicks bt_maingun and fires with power 1.6, and the turn goes back to bob. The important edge case is that the cloud must not hit twice, once on impact and again at the turn change. The 450 assertion pins that down. If the weapon code or the turn-tick handling still needs changes elsewhere to produce exactly this result, those have to be checked.